Several game tests, and the helper that puts the game into play at a level, each repeat the same setup: clear all saved prefs, mark the tutorial as already seen, optionally store a saved total score, then launch while keeping those prefs. This copy-paste is noisy and easy to get subtly wrong. Tests should be able to get "a launch after the tutorial was seen, with this saved score" in one step.

Right now FreshSave_StartsWaveOneWithoutTheTutorial, Continue_SavedProgressWelcomesBackToTheContinuesPanel, Help_RunsTheTutorialAgain and Game.Playing all call PlayerPrefs.DeleteAll, set "firstplay" to 1, and then call Game.Launch(keepPrefs: true). The continue test also sets "totalscore" to 50 before launching. The only variable part is the saved score, so I'll put the sequence into one static helper on Game that takes a score defaulting to 0 and returns the GameController from Launch. Adding a flag to Launch itself would be another option, but Launch already has a keepPrefs mode, and a separately named entry point reads more clearly at the call sites.

One subtle difference: the helper always writes "totalscore", even when it is 0. Before, the fresh-save and help tests left that key unset after DeleteAll. The fresh-save test expects "Game Start" rather than "Welcome back", so I need to check that the game treats a stored 0 the same as a missing key. That test is the one that pins this down. Playing should use the helper too. Other test files that repeat the pattern probably need the same switch, and I still have to check for them.